Each call to read the device details (IMEI) or the active SIM details (IMSI) pins a fresh byte buffer for the native call and never releases it. Pinned buffers pile up over the life of the app. Long-running apps that poll these values keep growing in memory, and the garbage collector is blocked from compacting around the pinned blocks. After each read the pinned buffer should be released, whether the read succeeds, returns nothing or throws. Repeated reads should leave the number of pinned objects flat instead of adding one per call.

Today both read methods allocate a byte array of MaxBufSize. Inside the `isInitalizationSuccessful` branch they pin it with `GCHandle.Alloc(data, GCHandleType.Pinned)` and hand `AddrOfPinnedObject()` to the native interface, for example `GetIMSI`. The handle is a local inside the try block, and nothing ever calls `Free` on it. So every call leaks one pinned handle on every path: success, zero bytes, or an exception swallowed by the empty catch. The fix has to cover all of those paths.

I'll hoist each handle out of the try as a default-constructed `GCHandle`, assign it where the buffer is pinned, and add a finally that frees it when `IsAllocated` is true. The IsAllocated check matters for two cases. When initialisation failed, the branch never runs and the handle stays default. When an exception fires before Alloc completes, there is also nothing to free. I could free the handle right after the native call instead. But the SIM method has a long body after the call, and any throw there would skip the free, so a finally is the only placement that holds on every path. The empty catches stay as they are. The finally runs after them and before `devdat` or `simdat` is returned, and the SIM-change comparison against `activeImsi` still runs afterwards.

The tests should pin this down. After a warm-up read, take a full blocking collection and sample the pinned-object count. Then do ten reads of `GetDeviceDetails`, and ten of `GetActiveSimDetails`, and check that the count has not grown by ten. That is loose enough to tolerate unrelated runtime pins but would catch one leaked pin per call.